When a log batch has a date parameter that requires validation, an empty or unparseable value makes the validator throw instead of rejecting the batch. Such values should fail validation cleanly, the same way an out-of-range date does, so callers get a refusal rather than an exception.

In the Date case of the parameter check, the validator calls DateTime.Parse on modelParam.ParamValue. It then compares the result against DateParams.MaxDate and MinDate from the matching config parameter. Parse throws on empty or malformed text, so a blank date escapes the validator as an exception rather than a false result. The existing comment already notes that unparseable text throws. I want TryParse inside the same negated condition, short-circuited with the range checks. That way a failed parse and an out-of-range date both take the same refusal branch.

I am keeping current-culture parsing rather than switching to invariant. BatchLogic probably parses date parameters the same way, and the two should agree. The comment needs rewording to say this. A test should pin down two cases. An in-range ISO value such as 2024-05-06 inside a 2020–2030 range should pass. An empty value should return false without throwing.